The cluster test that checks a server stops accepting new items after a "set rejecting items" command builds and sends that UDP packet by hand. It duplicates what the explorer's monitor does when an operator issues the command. The test should exercise the explorer's real command path instead, so the two cannot drift apart.

Right now the test opens a UdpConnection as a Reader from 127.0.0.2 toward port + 2. It builds a PacketHeader for RequestType.SetRejectingItems with PacketLength 16, serializes it into a MemoryStream and sends it to 127.0.0.2 on port 3000. A comment labels this as a copy of ExplorerMonitor.SendCommand. If the packet format, the target port or the header size in the monitor changes, the test keeps passing against stale behaviour. I want the test to go through an ExplorerMonitor instance and call SendCommand with the target address and request type. ExplorerMonitor is probably part of the explorer work happening alongside this (ExplorerForm, ClientInfoForExplorer).

I still need to check that SendCommand can be called from the test assembly and that it needs no prior setup. It also has to reach the same endpoint the hand-built code used, which is likely 127.0.0.2 on port 3000 from the configured local IP. The assertion must stay the same. The WaitFor must still see AcceptsItems turn false on the second server's connection within 5000 ms, and "new" must then land only on the accepting server.